The `dict` property on `TimeAverageValueLookup<T>` in the Network namespace is hard to read. Its getter and setter use opaque local names that say nothing about what each value holds: the field address, the stored native object pointer, the wrapped result and the owning instance. Anyone checking this pointer arithmetic, or the write-barrier store, has to work out each role by hand. Please make the accessor bodies self-explanatory with descriptive names. Behaviour must not change at all: null for an absent dictionary, a fresh wrapper on each read, and a barrier-tracked store on write.

Today the getter takes the address of the `dict` field inside the native object. It does this by adding the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_dict` to the pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and keeps that in `v1`. It then dereferences it into `v2`. If `v2` is zero it returns null; otherwise it builds a new `Il2CppSystem.Collections.Generic.Dictionary<T, TimeAverageValue>` around it in `val`. The setter keeps the instance pointer in `v3` and the field address in `v4`, then calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. The logic is sound. The problem is only that `v1`/`v2` and `v3`/`v4` hide which value is an address of a slot and which is the object in it. That difference is exactly what a reader has to get right when auditing raw pointer code.

I'll rename the locals to match their roles. `instance` is the owning object, `valuePtr` is the field slot address (used in both accessors for the same idea), `objPtr` is the dereferenced native dictionary, and `result` is the returned wrapper. I'm deliberately not restructuring anything. I won't collapse the if/else into a conditional expression or inline the offset computation. Keeping the shape lets the existing comments stay next to the branches they explain: that a zero pointer yields null rather than an empty dictionary, that each read creates a distinct wrapper, and that the store must go through the write barrier. Other generated-style accessors in the project probably use the same opaque naming. I'm limiting this to the property in question rather than sweeping the file.

No callers change, since only local names move. A test should pin behaviour that must not change. A zero field should read as null. Two reads of a populated field should give distinct managed wrappers over the same native pointer. Setting the property, including to null, should be visible on a subsequent read.